The quick-add text box does not pick up what the TaskTag buttons write into it. The buttons insert a star rating as "*3", a person responsible as "@initials" and a label as "#title", but a created task ends up with no star, no responsible person and no labels. A rating written as "3*" is not reliably read either. Typing "*3", "3*", "@AB" or "#urgent" should set those fields on the new task, the same way a typed date already sets the deadline. Otherwise the buttons look as if they work but their output is silently lost.

The star pattern is wrong in two ways. `^[0-5]\*|\*\{0,5\}$` is an ungrouped alternation, so its first branch is anchored only at the start and accepts any word that begins with something like "3*". Its second branch escapes the braces, so it matches the literal text "*{0,5}" at the end instead of a star followed by a digit. As a result "*3", which is what the buttons write, is probably never tagged as a star. I want both forms anchored as whole words: `^[0-5]\*$` or `^\*[0-5]$`. Then trimming '*' always leaves a single digit that int.Parse accepts.

The tokenizer also has no notion of "@" or "#". I'll check for those prefixes right after the empty-string skip and before the date and time checks. Without that, a word like "#12" could be read as a day number. I'll require a length over 1 so that a bare "@" or "#" falls through as an ordinary word. "@" gives a Responsible chunk and "#" gives a new Label chunk, both with the prefix stripped and the String data type. The tail of the parse currently fills Deadline and returns. I'll add the new handling just before the return. The first star token sets Star. Each Responsible chunk is looked up by exact Initials among Program.p.Users, so when several users match, the first one wins. Each Label chunk is compared against lowercased titles of labels that are not Deleted, and an id is added only if idLabels doesn't already hold it. Unknown initials or titles are ignored rather than failing the parse.

I still need to confirm that the input reaching the tokenizer is already lowercased, since the label comparison relies on that. I also need to confirm that Initials really are compared case-sensitively on purpose. Tests should pin down that "*3" and "3*" give Star 3, that "3*x" and "*{0,5}" no longer count as stars, that "#urgent" maps to the right label id without duplicates, that deleted labels are skipped, that "@AB" sets idResponsible, and that "#12" is not taken as a date.